On prop actors, asking for the current motion again with a speed of 0 restarts the clip instead of being ignored. A speed of 0 is meant to count as normal speed 1, so per-frame requests should leave the running clip alone, as plain actors are meant to.

ActorPropAniStateBase has two guards that return null when bImm is false and the same motion is requested again. The first compares _eCurMotion, and the second compares the resolved _kCurClip. Both also compare _fMotionSpeed with the raw fSpeed. A speed of 0 counts as 1, so the stored speed is probably 1 after such a call. That means a caller who passes 0 every frame never matches the stored speed and restarts the clip each time. The fix is to compare _fMotionSpeed with fSpeed after mapping 0 to 1, in both guards.

I could instead reassign fSpeed once at the top of the method. I keep the mapping inside each comparison instead. That matches the same edit in ActorAniStateBase, and it leaves fSpeed unchanged for any later code that may use it; I still need to check what that code does with it. Negative speeds and nonzero values compare exactly as before, and bImm still forces a restart.

Tests should pin down four cases. A repeat call with speed 0 on a motion started at 0 or 1 returns null. A call that moves from 0 to a speed such as 2 restarts the clip. The clip-level guard behaves the same way when two motion names resolve to the same clip. Setting bImm always restarts the clip.